The Android Bluetooth finder lists paired devices and keeps a serial-port socket open, but shared code cannot use it as a synchronous serial link. It cannot write bytes, read one byte with a timeout, clear the receive buffer, or get the names of bonded devices as a bindable collection. Shared code also has no way to resolve the Android implementation through Xamarin.Forms' dependency lookup. The Android side needs to expose the serial-port contract the shared layer expects, so device communication code works over Bluetooth on Android the same way it does elsewhere.

Right now BLTFinder implements only IBLTFinder. It holds one BluetoothSocket in BthSocket and an int timeout, and Close shuts the socket. Shared code wants ISyncSPPBth for blocking, port-like I/O, and nothing on Android provides it. The class is also not registered with Xamarin.Forms' DependencyService, so DependencyService cannot resolve it either. The fix is to have BLTFinder implement ISyncSPPBth as well, and to add an assembly-level Xamarin.Forms.Dependency attribute for the class. That keeps one socket owner instead of a second class that would have to share BthSocket with it.

Write passes straight through to the socket's OutputStream. ReadByte is the subtle part. The Android input stream read blocks with no timeout, so I poll IsDataAvailable (from Android.Runtime) against a deadline of timeout milliseconds, sleeping 5 ms between checks. When the deadline passes I throw TimeoutException, which is what serial-port callers expect. If the socket isn't open I throw IOException, and a -1 from ReadByte means the peer closed, so that also becomes IOException rather than a bogus byte. Polling costs a little latency but avoids a thread and cancellation.

DiscardInBuffer drains whatever IsDataAvailable reports. DiscardOutBuffer has nothing to discard on a socket, so the closest honest behaviour is a Flush. Both return quietly when the socket isn't open. PairedDevices returns an ObservableCollection of bonded device names and comes back empty when there's no default adapter, so UI binding doesn't crash on devices without Bluetooth. Write does no IsOpen check, which still needs a look. It will throw on a null socket.

Alongside this, FileHelper gets its own Dependency attribute and Brender gets an ExportRenderer for Button. A stale `using FormsApp` also has to go. Tests should pin down that ReadByte throws TimeoutException after roughly the configured timeout when no data arrives, that it throws IOException when the socket is not open, and that it throws IOException on end of stream. They should also check that DiscardInBuffer leaves nothing pending and that PairedDevices is empty without an adapter.